When a radio-button list view has highlighting of checked items turned off, clearing the list leaves its radio buttons behind as child controls. Clearing should remove every radio button whatever the highlight setting is, so that stale buttons do not linger.

Right now the clear path in CListViewRadio unhooks and removes the per-item radio buttons only when m_HighlightChecked is true. That guard comes from the fact that event handlers are attached only when highlighting is on. The removal of the buttons sits inside the same block, though. So with HighlightChecked false, clearListview skips the cleanup completely and the CRadioButton controls stay in Controls. A button can also stay hooked if the flag changes between adding and clearing. I could track which buttons actually got handlers, but that is unnecessary. Detaching a handler that was never attached does nothing, so I can unhook and remove unconditionally. I'll guard only on this.Items being non-null and update the comment to say so.

The test should build a list with HighlightChecked = false inside a Form and add two items. It should assert that AddRadioButtons succeeds and creates two CRadioButton children. Then it should call clearListview(true) and assert that no CRadioButton children remain.